Saving a sales invoice fails once IDs or receipt numbers pass 32767. A cash invoice cannot be saved when the highest receipt number is 32767, because working out the next receipt number throws, and that rolls back the whole invoice. Advance adjustments fail the same way when an invoice ID or receipt master ID is above that value. A busy shop reaches these numbers, and after that no bills can be saved. Invoices should keep saving at any ID or receipt number the database allows.

In the save handler, the cash branch sets the next receipt number to the highest existing ReceiptNumber plus one, through Convert.ToInt16. The code comment already notes that this throws past 32767 and that the exception rolls back the invoice. The advance-adjustment loop reads ReceiptMasterId and InvoiceId from DgvReceiptAdvanceDetail with Convert.ToInt16. It does this both when it builds each tblReceiptDetail and when it looks up the receipt master whose excess amount it updates. So any grid row with an ID of 32768 or more breaks the save.

A guard or a clamp at 32767 would only move the failure somewhere else, so the fix is to widen the conversions. The two IDs become Convert.ToInt32, which probably matches the int keys on the entities. The receipt number becomes a long held in pReceiptNumber and converted with Convert.ToInt64, so it fits whatever width the ReceiptNumber column has. The branch that sets 1 when no receipts exist stays the same. I should still check that pReceiptNumber assigns cleanly to the entity property further down, and that nothing else in the form still narrows these values to Int16.

The tests should cover both paths at the exact edge. For the advance adjustment, I insert an invoice row with ID 32767 so that the saved invoice gets 32768. Then I check that its DueAmount is 2155 and that the receipt detail's ReceiveAmount is 500, and I clean up any invoice rows at or above 32767 afterwards. For the cash path, I seed a receipt with number 32767 and save a walk-in cash invoice. Then I check that the invoice is marked "Received" and that its receipt has number 32768.